The dialplan call-class property page reads directory attribute values such as cmatTag, cn, cmatAddressString, cmatPartitionId, cmatuid, apatTag, apatModelT and apatModel. Every read wraps the attribute's value in an explicit cast to string before parsing or storing it. Those casts make every line harder to read and hide the fact that the value is simply text. The wanted outcome is that these reads use the attribute value directly as a string. This should hold here and in the companion dialplan list view, with no change in what the page loads, shows or removes.

Today each place on this page that pulls something out of an LDAP entry does two casts. First it casts the hashtable lookup to CAttribute, then it casts that attribute's Value to string. The results either go through int.Parse (for ids, tags, model type and address type) or are used as names, address strings, partition keys and user ids. This happens when the partition lists are filled, in LoadCallClassAddressList, in LoadCallClassDeviceList, in the translation-pattern and directory-number branches, and where cmatTerminalRef is read before cmatCallClassId is removed.

The string cast only makes sense if Value was once typed loosely. Every consumer here treats it as text, and the companion list view wants to call Split on it directly. So I want Value read as a string without ceremony. That only compiles if CAttribute.Value is typed as string. I still need to confirm that on the attribute class itself, because int.Parse and Split will not accept an untyped value. If it is string, the inner cast is pure noise and dropping it changes nothing at runtime.

I keep the outer CAttribute cast. The Attributes collection is indexed by name and probably returns an untyped object, so that cast still does real work. I also considered pulling all these reads into a small helper that takes an entry and an attribute name. That would tidy the repeated expression, but it reaches well beyond removing a redundant cast. It would also make this edit harder to review next to the identical edit in the list view, so I leave the access pattern as it is and only drop the string cast.

Behaviour at the edges should not move. A missing key still yields a null lookup, and the CAttribute access still fails the same way. The places that guard with ContainsKey, such as cn, cmatPartitionId, cmatuid and cmatTerminalRef, keep their guards. A null Value passed to int.Parse still throws, exactly as before, since casting null to string was a no-op. The apatModel parsing keeps its Substring logic and its comment about values without a comma. The lookups into PartitionHash and UserHash still use a string key, so key matching is unchanged. There is no difference at compile time either: Value is already typed as string, so nothing else could be stored in it, and the old cast could never have thrown an InvalidCastException at runtime.

The same cleanup belongs in the dialplan list view that deletes call classes and builds partition text. There cmatTag, cn and cmatPartitionList are read the same way, and the cmatPartitionList read goes straight into Split('/'). Both files should change together so the codebase reads attributes one way. Beyond those two, there are probably other readers of CAttribute.Value elsewhere in the project. They would still compile with a redundant cast, but they are worth a look for consistency.

The build itself is the main check, since every edited expression must type-check as string. A test should load a call class with known cmatTag and cn values, partitions, addresses with and without cmatPartitionId and cmatuid, and devices with apatModel values. It should then assert that the partition lists, address columns and device columns come out the same as before. It should also confirm that removing an address still passes the right cmatTerminalRef through.